The FTDI, VCP and HID logger tests each repeat the same reflection code to run frmLoggerStatus's private methods, read its private labels, and read a Mono message box's text. The copies should be consolidated so the tests stay short and consistent.

Each logger test class keeps its own static Label helper, which reads a private Label field's Text through reflection. The classes also spell out typeof(frmLoggerStatus).GetMethod(...).Invoke for UpdateData and for frmLoggerStatus_FormClosing. The FTDI and VCP tests additionally dig the msgbox_text field out of the message box by hand. These are copies of one idea, and they are drifting apart: the comments about releasing the device and about Mono's field appear in some copies and not in others. The static TestData class is already shared by these tests, so I'll put three small helpers there instead of adding a base class: one that calls a private instance method with params arguments, one that reads a private label's text, and one that reads msgbox_text, with its Mono note kept in the doc comment.

Call has to look up the method on form.GetType() rather than a hard-coded type, and it should return Invoke's result. A wrong name will fail with a NullReferenceException, much as the inline code does today. Callers drop their local Label methods. The BindingFlags imports are probably still needed elsewhere; that needs a look. Since the existing assertions run through the helpers unchanged, they serve as the test.